The SSD feature panels are hard to read because several names say the wrong thing. In the optimization panel, the field holding the target drive is called a "manager" and documented as an "optimization provider", though it is just the drive. The dialog title sits in a misspelled "reuslt" variable. The countdown code uses opaque names like tmpTxt, a and rt, and repeats the 10-second length as a literal. The sibling panels share the same problems. I want the names to say what each value is, with no change to what the user sees.

Right now SSDOptimizationPanel keeps the drive it works on in m_diskDriveManager, typed GenericDiskDrive, with the summary "SSD optimization provider". Nothing about it manages or provides anything. InitializeDevice stores targetDiskDrive there. The worker start path null-checks it and calls GetLogicalDrives on it to fill the path list for DummyFileConfig. Calling it a manager suggests a service object and sends readers looking for one. I'll rename it to m_diskDrive and describe it as the SSD to optimize.

Worker_RunWorkerCompleted reads the dialog text through OptimizationTextFinder.ReadDialogText into a local named reuslt. That local is passed straight into the title parameter of ShowRebootMessageDialog, so it is a misspelled name for the wrong concept. Calling it title matches its use.

ShowRebootMessageDialog joins rebootMessage, a newline and countDownMessage into tmpTxt. That string is then used as a format string on every tick, so messageFormat is the honest name. Inside the loop, a is the progress value passed to controller.SetProgress, and rt is the seconds left, formatted as hh:mm:ss. I'll call them progress and remainingSeconds. The loop condition compares i against the literal 10.0 while totalInterval already holds 10. Comparing against totalInterval instead changes nothing today, and it ties the bound to the value the message already uses. The progress formula (i / 100.0) * 10 still works out to i / 10. It matches the countdown only because totalInterval is 10, so I'll leave its arithmetic alone and keep this behaviour-neutral. It may deserve a separate look.

The same field name is used in SSDFirmwareUpdatePanel, SSDSecureErasePanel and the hardware monitor panel, so I'll rename it consistently there. That includes the comments that mention it by name, such as the lock comment and the one about IdentifyDeviceData. In the firmware panel the static dependency property fields are spelled NewFirmwareBinaryRevisiondProperty and NewFirmwareBinaryFilePathdProperty. I'll fix those field names but keep the registered strings "NewFirmwareBinaryRevision" and "NewFirmwareBinaryFilePath" exactly as they are, because bindings go through those strings. The fields are public, though, so any code-behind or other file that names them probably needs updating, and I'll search for them. The secure erase panel has a RoutedEventArgs local called rise, and a result variable from ShowMessageAsync that is never read. Those get a clearer name and a plain await. Its reboot dialog has the same tmpTxt pattern.

Edge cases are mostly about not changing behaviour. The null check on the drive before starting the optimization worker must stay. The worker is still started with a null config when no logical drive exists. The cancel check inside the countdown and the success-only completion dialog keep their current paths. Since these are private renames, the compiler will catch any reference I miss in code-behind. XAML references to the public property fields would only fail at build or load, so I'll check those too.

A test should pin down that the countdown still runs 11 ticks, with progress going from 0.0 to 1.0 in steps of 0.1. The displayed time should still count down from 00:00:10 to 00:00:00. The first message should still use TimeSpan's default formatting of totalInterval before the loop. For the firmware panel, binding to NewFirmwareBinaryRevision and NewFirmwareBinaryFilePath should still resolve after the field rename.